When saved form bounds are larger than the screen, for example after moving from a bigger monitor, restoring them can leave the window's top-left corner off the screen. Then the title bar cannot be reached to move the window back. The top-left corner should stay on the screen even when the saved size does not fit.

I still need to read how AcMapSharedUtils.RestoreBounds fits saved bounds to the screen. My guess is that it only pulls the right and bottom edges back inside the screen by shifting the rectangle. When the saved width or height is bigger than the screen, that shift would push the location left of or above the screen origin, and the title bar would end up hidden. The fix should check the top-left corner after any shift, so it is never moved past the screen origin. Shifting the corner to fit the far edge is only right when the rectangle can fit at all.

The test uses the primary screen. It restores a rectangle at the screen origin that is 200 wider and 100 taller than the screen, and asserts the form's Location equals screen.Location. The Form is disposed with using. The test file now needs System.Windows.Forms for Screen and Form. The existing FormBoundsToText and FormBoundsFromText tests are unchanged.